The framework and data test class carries a check that scans the source tree with regular expressions for shop ids and compares them against the shop catalog. It depends on where the test file sits on disk, on loose string-pattern matching and on an arbitrary minimum id count, so it is brittle and mixes a source-scan check into tests of Scene, the pool, the pager and star totals. The wanted outcome is a class limited to those framework and data rules, with a summary that says so and no leftover imports.

Today `EveryShopIdTheCodeAsksForIsInTheCatalog` uses `Repo()`, a helper built on `CallerFilePath` that climbs two directories from the test file's compile-time path. It reads every `.cs` under `src` and collects quoted strings ending in `coins` or `bundle` with an optional digit, plus `adfree`. It also builds `_package` ids from `Root.json` entries whose `needStarCount` starts with a non-zero digit. It then asserts at least 22 distinct ids, that each one resolves through `UncleBill.GetShopItemByID`, and that `200coins` rewards "coin 200". The test ties itself to the build machine's paths and to naming conventions in the source, so any string that happens to look like an id, or a moved file, can break it for reasons that have nothing to do with the catalog.

I could harden it with an explicit id list, but that list would only restate the catalog. Other test files are being trimmed at the same time, for example by folding the shuffle pair recount into an existing board test and dropping overlapping cases, so I am removing this test rather than rewriting it. Whether catalog lookups are still exercised elsewhere needs a look; the menu test still asserts the `adfree` purchase message, which covers at least one id.

With the test and `Repo()` gone, `System.Runtime.CompilerServices` and `System.Text.RegularExpressions` no longer have users here, so those imports go. `System.IO` and `System.Linq` are probably still used by the remaining tests, but I will check before leaving them. The class summary should stop mentioning the shop catalog. No new test is needed; the remaining class just has to compile and pass.